The signature tests cover the arrival signature after the JHA form, a job cleared with the customer's signature, and a job cleared when the customer cannot sign. Nothing covers the COC form's Clear button when the technician answers No to the confirmation. In that case the drawn signature should stay on the pad, and sending the form should still deliver it to the job service. Without a test, a regression that wipes the signature or sends a blank one would go unnoticed. The test has to run as a technician who can reach a job with a COC form.

Today `LogInAndGetJob` always logs in as 5550101002 with PIN 5678, sets `mark` to the length of `phone.Printed`, sleeps 2500 ms so the next page push isn't dropped, and fetches the tech job through `IJobServiceClient.GetTechJob`. The existing tests use that one account. For the COC scenario I want job 5005 under account 5550101001 / 1234. So the simplest route is to make the phone number and PIN optional parameters whose defaults are the current values. The existing calls stay the same, and I avoid a second near-identical helper.

The COC form opens through `ActionSheetService.GoToAction` with `ActionTitleConsts.CocFormOrSignature.Text`, and the action gets the job as the job page holds it. That is a `TechJobUiModel`, not the `TechJobModel` the service returns. So I map it with the global AutoMapper `Mapper.Map<TechJobUiModel>`, which needs the `Models.UI` using. The call goes through `phone.OnMain`, since navigation has to happen on the main thread. Then I wait until a `CocFormViewModel` with a non-null `CocForm` appears after `mark`.

The steps are: type the menu choices to reach the pad, draw with "2 sign" on the blank pad, press Clear, and answer "2" to "Do you want to clear the signature?". Then I expect the "[alert] No" echo. The send tap is the awkward edge. `MultiTapProtector` rejects a tap within 0.8 s of the previous one. Without a pause, the "4" would probably be swallowed and the test would hang waiting for the success message. So I sleep 1000 ms before typing "4". A fixed sleep is crude, but it matches how the helper already handles the 2 s push guard.

The test should pin two things. The UI reports "COC form sent successfully.", and the service's `HasSignature(job.JobNo)` is true afterwards. The second check is what shows the kept signature actually reached the backend rather than a cleared pad. I also update the class summary to list this case.